Automatic port extension on a reference port does not currently remove the linear phase slope from a swept trace, or it sets no usable distance. Running it on port 1 should find a nonzero electrical length and flatten the phase, so that measurements can be de-embedded reliably.

Calling AutoFunc on port 1 of the ReferencePlane's ReferencePortCollection is supposed to estimate the electrical length behind the port and compensate it. I need to check what it actually does. If Distance stays near zero, or the formatted phase still carries the raw slope, then the estimate or the way it feeds back into the corrected data is broken. The fix probably belongs in the port's auto routine, which has to fit the unwrapped phase slope against frequency. It also has to store the resulting Distance where the post-processing chain applies it, and the formatted Phase output has to be recomputed after Settle.

The test sets the trace to Phase and takes a raw sweep. It runs AutoFunc and then reads the formatted phase. It sums the wrapped step-to-step phase differences before and after, so that ±180° wrapping does not distort the totals. It asserts two things: the absolute Distance is greater than 1e-3 m, and the residual accumulated phase is under 1e-3 of the original. Wrap and Degrees are helpers that may need adding if they don't exist yet.